When the install page hides, the main program should be launched only after the user actually presses Finish. Today the launch decision rests on whichever hide reason happens to be the zero/default value, so it can misfire if the enum changes. The launch intent should be explicit.

In Hiding, the page sets NeedLaunchMain and logs GetUpdaterPressLower when reason equals default(ReasonHide). Its comment says the zero value counts as a launch request. That ties behaviour to the order of the enum members: if someone reorders ReasonHide or puts a new member first, a different reason silently starts triggering a launch. Comparing against ReasonHide.Finish states the intent directly. I should check that Finish is in fact the member that is zero today, so behaviour stays the same. If it is not, this is a real behaviour change and the callers that pass the reason need a look. I will also reword the comment to match.

While I am here, the Showing branch calls Analytics.GAnalytics.Happened(Analytics.Events.InstallScreenShown) fully qualified, while Hiding already uses the short GAnalytics and Events names. I will switch it to the short form for consistency. That should only compile if a suitable using directive is already present; I need to confirm it. A test should pin down that hiding with Finish sets NeedLaunchMain, and that other reasons leave it unset.